When the player returns to the village after quitting a level, the top bar and item bar stay hidden when they should reappear as they do on first entry. The bars need to show again each time the village is entered, and the test suite should cover the round trip so this does not regress.

Today the village test only checks the bars on first entry: after a mouse move they sit at 0. I'm adding a round trip to it. It gives the user the "mainTree1" building, clicks Play, declines the dialog, pauses, quits through the menu and confirms. Then it expects TopBar at 100 and ItemBar at -150, which reads as the hidden positions, and then a mouse move should bring TopBar back to 0. The likely cause is that StartMeta in MetaScreenController only reactivates MetaUI and never tells the bars to show, so whatever state they were in during the level carries over. Calling DoShow on itemBar and topBar in StartMeta resets them on every entry, not only on first load.

The waits follow the transitions in the steps: 6 after the dialog, 9 after quitting. The test should pin down both the reset position on return and that the hide/show response still works afterwards. Alongside this, the level-complete path now fires EventManager.OnLevelComplete, and the level test checks that the saved player data matches the level, coins and deck scores. Those are related checks in other files, not part of this test.